Nothing in the doctor-day tests checks that the medicine form's owner and patient boxes work the way staff use them. Staff type part of a name, pick an "id#name" suggestion from the autocomplete service, and save. We need coverage proving that the form is wired to those suggestion lookups and that a picked owner and patient lead to the medicine entry being saved against that exact patient, not a same-named or earlier one.

The medicine form opens for a visit and shows that visit's patient. Staff can switch to another owner and patient by typing into txtOwnerName and txtPatientName. Each box is meant to call AutoComplete.asmx (GetOwnerName and GetPatientName), which returns "id#name" entries. After the postback the page should keep only the name in the box while remembering the id. The existing helper for posting to the service, Suggest, is private to PatientTests, so I make it internal and reuse it instead of duplicating the JSON call.

The test opens the form on a visit belonging to a different patient. That way, if the picked id is ignored, the entry lands on the wrong PatientID and the test catches it. Owner and patient names come from Db.Unique, so each suggestion query should return exactly one match, and Single() fails if it doesn't. I check that the page HTML references both service methods. I check that the owner suggestion equals the OwnerID from tbl_PatientMaster joined to "#O" plus the name; this probably relies on Patient creating owners named "O"+name, which I should confirm. After the patient postback, txtPatientName must hold just the name. After saving with a unique treatment text, GROUP_CONCAT(PatientID) for that treatment must be exactly the picked patient. That also rules out a duplicate row.